In ThrowIfInvalidSetpoint, the local holding the requested setpoint is named as if it were in SI units, but it actually holds the value converted from Kelvin into the loop's preferred units. The name misleads anyone reading the range check or the error message. Rename it so it says what unit it is in, with no change in behaviour.

ThrowIfInvalidSetpoint takes the setpoint in Kelvin and converts it with TemperatureUnits.Kelvin.ConvertTo(preferredUnits, toSetpoint). The result is stored in toSetpointInSi. That value is then compared by IsWithinRange against MinimumSetpointInPreferredUnits and MaximumSetpointInPreferredUnits, and it is printed next to preferredUnits.GetDescription() in the error message. So it is really a preferred-unit value. The "Si" suffix suggests otherwise. Someone could easily "fix" the comparison by converting the limits to Kelvin, or pass the variable on assuming it is SI. Renaming it to toSetpointInPreferredUnits matches the naming of the two limit variables, and it makes the comparison obviously unit-consistent.

This is a rename of a local only. The conversion, the range check and the message text keep exactly the same logic and output, and no callers are affected. There are two uses inside the method besides the declaration, and all of them need updating. Existing tests of the rejection path, if there are any, should keep passing unchanged. A useful one pins the message so that it shows the converted value in preferred units.